The title/home screen refers to sounds and texture sheets by bare numbers: 142 for the start-game sound, 80 for the logo, 179 for the full-screen fade. The same numbers are scattered across the menu screens. Nobody can tell what they mean without looking them up, and a renumbered asset silently breaks things. Every such reference should name the asset it means, and behaviour should not change.

On this screen, pressing start calls G.GameEngine.LoadGeneralData() and then plays sound 142. The draw code pulls texture sheet 80 three times to draw the logo centred at half the screen size, scaled by G.Zoom. When fading in, it stretches sheet 179 across the full VduSize using a black colour whose alpha is FadeInAlpha. That only works because 179 is a white pixel the tint recolours, which the number does not show. The other menu screens have the same problem: 138, 141 and 139 for navigate, select and error sounds, 83 for the black background, and justification codes 1 and 2 passed to G.DrawString.

I'll use the named members G.Sound.ui_startgame, G.TextureSheet.LOGO and G.TextureSheet.WHITE_PIXEL, cast to int or short where the call site wants one. That matches the lookups being introduced in the other screens, so the whole codebase reads the same way. I'm not adding per-screen local constants, which would scatter the mapping again. The enum values must equal the old literals exactly (142, 80, 179), or the wrong asset loads with no compile error. A test should check each named value against its old number, and check that the title screen still shows the logo, fades from black and plays the start sound.